Touching a rune on the field should behave like touching a ball: the item should vanish from the client as soon as the hero's body reaches it. Today a rune stays visible while its timer runs, so the pickup looks unresponsive.

Right now `ClientItemCOntroller.OnTriggerEnter2D` hides an item on contact with an "ItemBody" collider only when the parent `ItemControl` has an `itemID` below 6000. The comment there says that limit means balls only, and that a rune is taken by standing on it when the server says so, through `FightReceiver.onDestoryItem`. So a rune lingers on screen until that server message arrives. I want the client to treat every item the same way, so I will drop the ID condition and keep only the tag check. Contact will then clear `target` and return the object through `BatterObjectPool.HideItem` for runes as well. I am not adding a separate rune path, because the existing ball path already does what I need.

The fight test then has to change with it. It currently asserts that `runeItem` is still active once `runeTimePic` shows, and that will no longer hold. I will remove only that assertion. The rest of the test still checks what matters: the rune leaves `items`, `runeLoop`, `currentRune` and the speed boost above 1.4× come on, and everything wears off afterwards. That way the server-driven effect stays covered. I should probably also check that a later `onDestoryItem` for an item that is already hidden causes no trouble.